The test methods across the suite carry numbered prefixes such as Job9_, Job10_ and Job14_, and some class summaries open with "Jobs 2-8:" or similar. These numbers point at a work plan that readers of the tests cannot see, and they add noise to test runner output. Drop them so that each test name describes only the behaviour it checks, and summaries describe only what they cover. Test bodies should behave exactly as they do now.

In this class, PagesTests, the five [Fact] methods from Job9 to Job13 each begin with a JobN_ prefix before a descriptive name, for example Job12_PauseAndBackgroundStopTheGameUntilResumed. The descriptive part already says what the test checks, so the prefix carries only an ordinal from outside the code. I'll strip the prefix and keep the rest of each name unchanged, so DeathOffersRebornThenCountsDownToDeadReviewAndAdPages and the others stay readable and still sort sensibly. I won't renumber or reword, because that would turn a cosmetic cleanup into a rename that needs review. Method bodies, the Interstitial constant and the Run helper stay as they are.

The same numbering appears in IntroTests, RunTests, ShopTests, ServicesTests and OtherTests, so I'll clean those in the same pass. Otherwise half the suite would keep the old scheme. The summaries there that start "Jobs 2-8:", "Jobs 15-18" and "Jobs 19-21:" also lose the numbers but keep their lists of topics. ServicesTests has two Job16_ methods. Once the prefix is gone their descriptive parts still differ, so no names collide. Nothing should call these methods by name, but a test filter or CI script that matches "Job" probably does, and that still needs a look. The check afterwards is simple: the same number of tests is discovered and they all pass as before.